The test harness's "show" output lists every AudioSource that is playing under "playing:", including muted ones and ones at zero volume. It should list only sounds that can actually be heard, so that tests check audible sound.

The dump routine prints the visible text. Then it collects every AudioSource found by FindObjectsOfType whose isPlaying is true and prints the distinct clip names after "playing:". A source can be playing while muted or while its volume is zero. The current filter still reports it, so the output claims a sound that nobody hears. When the game silences a sound by muting it or turning it down, the report stays unchanged and a test cannot tell the difference.

My fix is to extend the Where predicate so that a source is kept only if it is playing, is not muted, and has a volume greater than zero. This is the smallest change and keeps the rest of the line as it is. The "playing:" line is still printed only when something is left. I am not checking AudioListener or global pause state, which may also need a look. Tests should confirm that a muted or zero-volume source no longer appears.